When the network type or network model changes, the results produced under the old setting must be cleared the same way as for the other training-parameter setters. Today these two setters ask the library for a different clear mode. That mode no longer fits the realigned set of clear modes, so stale state can survive a network change.

Both setters follow the same steps. NetworkType resets the tool, writes training_parameters/network_type and raises NetworkType. NetworkModel assigns base.NetworkModel and raises NetworkModel. Each then calls tool.Database.ClearViews("", ClearViewMode.TrainingSetOnly), rebuilds labels with UpdateLabels and calls SignalChanged. ClearViews passes the enum to the native library as (int)choice, so the member name and its integer value both matter. The ClearViewMode members are being realigned alongside other enums such as ToolTask, TrainingFlagMode and the trainer status. The sibling feature setters move from Training to Marking, and the product-knowledge trainer moves from All to Both. TrainingSetOnly no longer matches what these setters need, so I switch both to ClearViewMode.Marking. That is the same mode the feature setters use to drop training results before labels are rebuilt.

ClearViews now defaults its choice to Marking, so I could drop the argument. I keep it explicit to match the other setters and so a later change to the default does not silently alter behaviour here. The call order stays the same: clear, then UpdateLabels, then SignalChanged. A test should set each property and check three things. The library receives the integer for Marking with an empty filter. The clear happens before the label update and the change signal. For NetworkType, the reset happens before the clear. Any other callers of ClearViewMode.TrainingSetOnly still need a look.